The sales invoice page and its siblings have picked up clutter that makes them hard to read and easy to break. The fallback settings are written out as a 25-value positional list, copied in more than one page, so the copies can drift. Comments point at spec section numbers and even a source line number that no longer match anything. There is also an odd variable name for the godown list. I want these pages tidied, with no change in behaviour: the same fallback values, the same lines added, the same screens, just easier to read and maintain.

Today SalesPage seeds `_settings` with a positional `GinningSettings` constructor call: "WEIGHT", 8m, 1m, 1m, "AUTO", "KS", and on through 355.62m for candy kg, 33m, and "PARTY". The values stay in force only until `GetAsync` in the init path replaces them, or for good if that load fails. AgencyPage carries a near copy of the same list for `_defaults`, typed with integer literals rather than decimals. Nobody can tell which 0 or 5 is which field. Keeping the two copies in step depends on eyeballing them.

I want both pages to write `new()` and let the record carry its own defaults. Before I change either page, I have to confirm that the parameterless form gives exactly the values these literals give, field by field. That includes CandyKg at 355.62 and the agency outturn percent at 33. If those defaults do not exist yet, or differ anywhere, the fallback behaviour changes quietly. AgencyPage's own comment says those defaults feed the outturn guarantee and the shortfall button when the settings load fails.

The manual line add in SalesPage has the same problem on a smaller scale. It builds `LineRow(stock, bags, kg, rate, null, 100m)`, and the trailing null and 100m are the bale ids and the basis kg for a loose line. I'd rather call it with four arguments. That only works if `LineRow` gives those two parameters defaults of null and 100m, so I need to check that as well. The lines are later mapped into `SalesLineInput` with `l.BaleIds` and `l.BasisKg`, so a wrong default would change what gets saved.

The rest is naming and comments. The godown lookup in SalesPage is called `gowns`, which reads as a typo, so it becomes `godowns`. That is also the name GinningPage uses for its own godown list. In AgencyPage, the shortfall code calls the guaranteed outturn percent `total`, which suggests a sum. I'll rename it `guaranteedPercent` in the calculation and in both messages. A comment there also says the same sequence check guards "the error path at 627". Line numbers rot, so it should just say the error path below. The "Spec §7", "§6.2.2" and "§7.2.2" tags in SalesPage comments go, because the sentences explain themselves. The "i18n-exempt" markers in JobWorkPage add nothing for a reader, so they go too.

GinningPage loops over its five output rows with a hard-coded 5 in four places, while the row arrays are tied to `Categories`. Using `Categories.Length` keeps the loops correct if a category is ever added. I should confirm that `Godowns`, `Kgs`, `Bags` and `Names` have as many rows as `Categories`, otherwise the loops would index past the end.

For tests, the key check is that a default-constructed `GinningSettings` equals the old literal record, which pins every fallback value, candy kg included. A second check should add a loose line in sales and confirm that the resulting `SalesLineInput` has no bale ids and a basis of 100. On the agency side, the shortfall example in the comment is worth checking unchanged after the rename: at 33 %, 10,000 kg sysalor with 3,150 kg lint is 150 kg short, giving ₹24,000.00 at ₹16,000/qtl. Everything else is renaming, so a build plus those checks should be enough.